Several test classes build a fresh project from the shipped resource definition and round-trip it through save and open, each in its own way. Some copy private helpers, while others call CreateNewFileLocal and ignore its result. A failed create or save can therefore slip through silently. Every test should share one checked way of doing this.

In this test file, one test saves to a temp path as "Edit.fcz", asserts Ok on SaveFile and OpenFile, and uses the reopened project. Another test calls CreateNewFileLocal with Start.ResourceDefinitionFile() and never looks at the returned FileManagementErrors. If creation fails, that test goes on with a bad project and fails somewhere unrelated, or not at all. TablesTests keeps private NewProject and SaveAndOpen helpers that assert Ok, and SelectionTests keeps a private NewProject. I'm moving those into the shared Start class as public statics. That class needs usings for Project, FileManagementErrors, IFilemanagementService and Xunit, since the helpers assert.

I'm putting them on Start rather than adding a base class, because every test already goes through Start for services and temp folders. SaveAndOpen names the file after project.Name, so the edit test writes "<name>.fcz" instead of "Edit.fcz". Each TempFolder() call probably gives a fresh folder, so name clashes shouldn't matter, but that's worth checking. All callers, including the resources-list and services tests, switch over. Apart from a new INetworkScanService check in the services test, their assertions stay the same, and a failed create now stops the test right there.